Several FTComponent methods that import and symbol-placement code calls all the time have opaque names like _f3515_, _f35bc_ and _f3917_. Readers cannot tell what a call does without opening the method. These methods write catalog attributes, link a designation to a helper symbol, and find a parent component. They should get descriptive names so the call sites read clearly, with behaviour unchanged.

In this file, three calls lean on unclear names. When a designation is attached to a global object, _f35bc_(global_object, false) links it so it moves with the circuit. _f3917_() walks up to the nearest component ancestor, which the loop then null-checks and breaks on. _f3515_(dki_db_struct, …) fills ident, further description and file attributes from the database struct. The doc comments on the methods already describe this, so the names should say it too. I'm choosing CopyCatalogDataFrom, GetNearestComponentAncestor and WriteCatalogAttributes, consistent with the sibling renames AssignReferenceDesignation and ApplyRemappedDesignation elsewhere.

This is a pure rename. Arguments, the surrounding null check and the try blocks stay the same. Every caller across the project has to move in step: the two other import files and the FTComponent declarations themselves. Anything missed fails to compile rather than misbehaving. Fields such as _f9de_ and _f1aa9_ stay as they are for now. No new test is needed beyond the build succeeding and the existing import behaviour staying the same.